The UI job tests reach into forms and views for private fields such as buttons, grids, text boxes and lists. Each module's test fixture carries its own copy of that lookup: the chemistry, map and plot fixtures each have one. The parameters-editor tests also keep a private recursive walk over a control tree. These copies can drift apart, and a new module's tests have to borrow the lookup from an unrelated fixture. I want one shared way to get a private field and to list every control under a root. All the tests should use it, and their behaviour should stay the same.

Today the parameters-editor tests call ChemistryProject.Field<T>(owner, name) wherever they need a control by its private field name. Examples are buttonAddParameter and buttonClose on ParameterEditorView, dataManagementGrid on ChemicalsListForm, and the textBox* fields on NewParameterForm and BulkImportForm. The map tests do the same through MapProject.Field and the plot tests through PlotProject.Field. The sample-module tests borrow ChemistryProject.Field even though they have nothing to do with parameters. This file also defines a private static ControlsOf(Control root). It yields each child and then recurses into it, and it exists only to find the single ParameterListEditorView inside the "ParameterListEditor" MDI tab.

The need is consolidation, not a bug fix. Field lookup by name and a deep walk of controls are general test plumbing, not chemistry or map concepts. Keeping them on per-module fixtures means several copies that must keep agreeing, and cross-module borrowing that couples test areas for no reason. I'm moving both onto ProductShell, which probably lives in the GALMETRA.Tests.OnlineSharing namespace, since the map tests gain that using. Every call site switches to ProductShell.Field<T>, and the tree walk becomes ProductShell.Controls(tab). The local ControlsOf then goes away.

I could have kept one of the module fixtures as the canonical owner, for example ChemistryProject, and pointed the map and plot tests at it. That would cement the odd dependency the sample tests already show. The module fixtures still have module-specific jobs: this file keeps ChemistryProject.MenuItem("Parameter Groups") and the map tests keep MapProject.Press. So only the generic reflection helpers move, and the project-building fixtures stay where they are. Whether ChemistryProject.Field, MapProject.Field and PlotProject.Field get deleted or become forwarders still needs a look. They should go once no caller is left, so there is only one implementation.

The shared Field has to cover every shape the callers use. These include ToolStripItems, which are not Controls (ToolStripButton, ToolStripComboBox, ToolStripSplitButton), and plain collections such as List<Plot>, List<string> m_errors and Dictionary<ILayer, ColorShadeLayer>. It must also handle fields read from a non-form owner, such as a ParameterSettingsControl page taken from a ListBox. Names with and without the m_ prefix must resolve exactly as written. For Controls, the walk must be fully recursive like ControlsOf, because ParameterListEditorView sits somewhere inside the MDI tab rather than as a direct child. Order matters little because the caller uses Single(). The walk must still include every descendant once, so Single() neither misses the view nor sees it twice.

The other changes follow mechanically. Each file that used a module fixture's Field now uses ProductShell.Field: the map job tests, the plot tests and the sample-module tests. A file needs the matching using where ProductShell is in another namespace. This file's dialog handlers, the tick schedules and the assertions stay the same. Only the receiver of the lookup changes.

For tests, the existing job tests are the specification. Adding Benzene from the chemicals list, creating and deleting Sr while Ca is refused, grouping by the QC flag alias into "Lab A" and "Lab B", the settings path round trip and the bulk import should all behave as before. If the shared helper had a lookup gap, one of these would fail straight away with a null field rather than pass silently. A small direct test of ProductShell.Field should also cover a missing name, so it fails with a clear message naming the field and owner type. A test of ProductShell.Controls on a nested panel should check that it returns grandchildren.